The virtual folder dialog for a user or group account does not work as a real editor. Whatever is typed or ticked in it never reaches the folder it returns, so edits are lost. Nothing stops two virtual folders of one account from getting the same name. The Browse button next to the path does nothing. The dialog should hand back exactly what the user entered, including the access-right boxes. It should refuse a name that another folder of the same account already uses, ignoring case, and stay open when it does. Browse should let the user pick the path.

Today FormVirtualFolder holds its folder through a VirtualFolder pointer. SetFolder copies with *mFolder = *folder and saves the incoming name in mOriginalName. xUpdateSettingsToPage reads the name, path, size limit, visibility, count and credit flags, and the seven access rights through mFolder->. Nothing goes the other way. There is no xRetrieveSettingsFromPage, and the OK and Browse buttons have no handlers. The dialog also has no constructor that takes the account it belongs to, so it cannot know the sibling folders it must check against. The account objects elsewhere are moving from pointers to plain managed references, for example AccountDetail in PageAccountAccessRights, so this form has to follow.

I switch mFolder to a plain VirtualFolder that the form creates itself. I add a constructor taking the FormAFS, NodeAFS, the account's AccountDetail and the user flag. SetFolder must still copy rather than keep the caller's object. With references, a simple assignment would alias the caller's folder, and Cancel would then leave the caller holding half-edited values. So I go through Module1.xCopy. GetFolder hands back the working copy, and the caller decides whether to apply it. Because the folder is now ordinary managed memory, Destruct has nothing to release, and I say so in its comment.

For the write-back, xRetrieveSettingsFromPage sets name, path, maxSizeEnabled, maxSize, visible, countsTowardsMax and ignoreCreditRestrictions from the controls. It sets the seven rights on GetAR() through the Module1 setters. Their short names (eiy down to eis) are unclear, so I still need to check that each one matches the checkbox whose getter it mirrors: view, create folder, modify folder, read, write, append, delete. The size limit is stored even when its box is unticked, which fits the load side keeping it for when the box is ticked again.

The duplicate check lives in buttonOK_Click. It calls RetrieveSettingsFromPage, then loops over the account's folders using the count and item accessors on mSettings and turns each name into a string. It compares names with OrdinalIgnoreCase, since a name that differs only in case is still a clash. The folder being edited is itself in that list, so a match equal to mOriginalName is let through. Without that, pressing OK without renaming would always fail. On a clash it shows the translated "virtualfolderexists" message with the dialog's title, focuses textBoxName and returns without closing. Otherwise it sets DialogResult.OK and closes. For a new folder SetFolder is never called, so mOriginalName stays empty and every existing name is refused, which is the behaviour I want.

Browse opens FormDirView seeded with the current path text and copies back its Path on OK. The account folders page gets the same kind of handler for its root folder, plus its own xRetrieveSettingsFromPage for the root and start folders. Its virtual folders are written back by their own buttons, so the Add and Edit code there must use the new constructor and take GetFolder only on DialogResult.OK. The control fields for this form are declared next to InitializeComponent, as the account folders page now does.

A test should pin down several cases. Editing a folder and pressing OK returns the changed fields and rights. Cancel leaves the source folder untouched. Renaming to a sibling's name, in any case, shows the message and keeps the dialog open. Keeping the original name, or changing only its case, is accepted. A new folder with an existing name is refused.